The formatter that turns an action target (a screen or a variable) into a format object writes its object type by casting an enum to a byte. The other formatters do the same. Object type ids should come from one shared set of domain byte constants, so every formatter writes ids from the same catalogue.

Right now the action formatter chooses screen or variable attributes from the target's TargetId and Type. It then builds a FormatObject with no children, those attributes, `(byte) VisualizationObjectType.Action`, and the next id from `_idGenerator`. The type id is a cast from an enum. The sibling formatters for action collections and action lists follow the same pattern, and those are being moved as well. FormatObject takes a plain byte. A constants class in the domain's Constants namespace lets every formatter pass the value directly, with no casts and one place that defines the ids.

The only change here is the type argument. Children, attributes and id generation stay as they are, and the file needs the new namespace import. One thing to check is that the constant's byte value is the one readers of the format expect for an action. The enum value and the constant may not be equal, and I should not assume they are. A test should build the object once for a screen target and once for a variable target. It should check that each carries the action type id, has empty children, and has the expected attributes.